The main form no longer builds against the current ZenriLor library. Protocal and SubDevice are now types holding nested types rather than namespaces. The result codes in strCode have new names, and the user-role checks now use eUserType instead of the old UserType. The main form should compile again and behave as it does today. Login and logout failures must show the same messages. Firmware upgrade, panel app, network, scene, voice, GPIO, serial, Dante and central-control menus must stay limited to administrator-level users. Upgrade completion and progress reporting must still work.

Today the main form imports ZenriLor.Protocal and ZenriLor.SubDevice as namespaces. It compares e.Result against strCode members such as Login_Failed, Login_OtherUserOnLine, Login_LoadPeerTopo, Login_TimeOut, Login_OffFailed, Error_MasterDev_OtherUserOnLine, Succeed and PM_SOUNDCARD. It gates menus on UserInfoManager.CurrentUser.UserType <= UserType.管理员. None of these names exist in the library any more, so the form stops compiling. Because Protocal and SubDevice are now types, the imports become using static. That makes their nested types, strCode, eUserType and tagNetMsg among them, reachable without qualification. The other forms moving in step follow the same pattern, so this keeps the codebase consistent.

Bringing in both types statically probably makes tagDspRatio ambiguous or resolve to the wrong one. I pin it with an alias to ZenriLor.Protocal.tagDspRatio instead of qualifying every use. I still need to confirm that no other nested name clashes between the two types.

The result codes have to be mapped by meaning, not by spelling. In the login handler, Error and Login_Failed both become Failure and UserOrNameError, and both still show MainForm_LoginFailed. Login_OtherUserOnLine becomes UserIsOnLine, Login_LoadPeerTopo becomes DeviceLoading, and Login_TimeOut becomes TimeOut. The timeout branch keeps its check on e.IP. In the logout handler, Login_OffFailed becomes OffFail and the forced-off case becomes OffForce. The "other user online" case again uses UserIsOnLine, now with the MainForm_HighUserOnLine message. Upgrade completion compares against Success. The image-progress handler compares against Continue, which is the code the library uses for an in-progress chunk carrying a tagNetMsg. The percentage arithmetic and its divide-by-zero behaviour on msg_totalnum stay as they are. I should check in the library that each pairing really fires in the same situation. OffForce in particular should match the old master-device-occupied case, and Continue should be what arrives on every progress message.

For roles, the user form maps the old admin role to eUserType.USER_DESIGNER and shows it with the UserForm_Admin label. So UserType.管理员 becomes eUserType.USER_DESIGNER everywhere here. That covers the upgrade separator and menu visibility, the menu enabling in the connected branch, the loading-menu gate, and the DSP-upgrade prompt. The <= comparison only keeps its meaning if USER_ADMIN sorts below USER_DESIGNER, with operator and viewer above. The user form's ordering suggests this, but I want to check the enum values directly. A wrong ordering would silently open or close menus.

I leave the conditions themselves untouched. Upgrade is still forced off for CobraNet main-control versions below 2300. The isConnectDev branch keeps its ordering, the ConnState checks stay, and LoginOff still runs before any upgrade message. The GPIO topology rule is also unchanged. Only the names change; the rules do not.

A test should drive the login and logout handlers with each new code and assert the resource message chosen. It should also feed a Continue progress event and a Success completion. It should then check menu enabling for each eUserType value. USER_ADMIN and USER_DESIGNER get the menus while connected; USER_OPERATOR and USER_VIEWER do not. The CobraNet version rule for upgrade should still hold for every role.